The office manager's research screen shows research panels for clothing, fragrance and electronics, but not for the smartphone generator. Players can't see or track smartphone research there. The screen should show the smartphone research panel and keep it refreshed like the others.

Right now the office manager UI, inside a callback, calls Show on each research panel with the generator model fetched from MarketSystem.GetGeneratorModel using the keys "CLOTHING", "FRAGANCE" and "ELECTRONICS". A later refresh method calls Refresh on those same three panels and has a stray blank line after the electronics call. Smartphone is absent from both places, so even if a panel exists in the view, it never gets bound to its model or updated. I am adding a _smartphoneResearch call next to each of the others, using the key "SMARTPHONE", and putting it where the blank line was.

I am keeping the one-call-per-panel style rather than switching to a collection, because that would be a larger refactor than this need calls for. The field _smartphoneResearch probably still has to be declared and wired to a serialized reference in the scene. I also need to confirm that "SMARTPHONE" is a key GetGeneratorModel actually resolves. A test should check that after Show runs, the smartphone panel is bound to the smartphone generator model and gets refreshed along with the other panels.